The image load/save extensions in namespace Wj expose grayscale pixels as `l3y<T>`, a name that tells callers nothing. It appears in public signatures such as `LoadGray` and `ToGrayArray`, and in every `SaveGray*`, `AsJpegGray*`, `AsPngGray*` and `AsBytesGray*` helper. The native image header and its conversion helpers have similarly unclear names.

Grayscale pixels should be exposed as `Luminance<T>`, so code that loads or saves single-channel images reads plainly. Behaviour must not change: the same depths, the same ownership of native buffers, and the same success and failure results.

This file is a thin layer over the native reader and writer. `Read` calls `L1v.yAJ`, which returns an `A1F*`. It hands `*native`, the header behind that pointer, to `Q1B.miG` with a release callback that captures the pointer and skips a zero pointer, so the buffer is freed only by the image's owner. `TrySave` wraps only the `Q1B.Ai1` conversion in a try/catch, so false means nothing was written. The `Save` overloads convert with `Y6L.mTd<TColor>`, build the native header with `Q1B.Ai1`, and call `L1v.rAo` with the header's address. Every grayscale helper is instantiated on `l3y<T>`, across byte, sbyte, short, ushort, int, float and double.

The problem is naming, not logic. `A1F`, `Q1B.Ai1`, `Q1B.miG` and `l3y` say nothing about what they are. The conversion class is already called `IplImageExtensions`, and its tables already reference `IplImage.Obo.Depth*`. So I use `IplImage` for the header, and `IplImageExtensions.ToIplImage` and `IplImageExtensions.ToImage` for the two directions. `l3y` becomes `Luminance`, which probably lives in the `Galtevio` namespace, so this file needs `using Galtevio;`.

One option is a per-file `using` alias that keeps the old types under readable names. I reject it because an alias only helps inside the file that declares it, and callers would still see the old name in `LoadGray`'s return type and `ToGrayArray`'s array type. A wrapper type is worse: it would break the `as` cast in `LoadGray`, which depends on the runtime type matching exactly. So I rename consistently everywhere instead.

That cast is the edge case I care about most. `LoadGray` returns `Read(...) as J19<Luminance<byte>>`, and a null result already means "not single-channel bytes". If the factory table in `IplImageExtensions` still built `l3y<byte>` while this file cast to `Luminance<byte>`, every grayscale load would quietly return null with no exception. The `imageTypes` and `imageFactories` entries must therefore move to `Luminance` in step with this file, with one-channel entries at every depth. Beyond that, the release callback, the zero-pointer check, the try/catch scope in `TrySave`, and the `IntPtr.Zero` argument to `rAo` all stay as they are.

Other places need the same treatment. The drawing code's resize, rotate and warp paths call `Q1B.Ai1` into `A1F` locals. The `jFG` helpers `Wrap` and `RotateInto` are typed on `A1F`. Its `Y6L.Width` and `Y6L.KTb` calls now need explicit type arguments, probably because inference no longer resolves after the renames. I also need to search the project for any remaining `l3y`, `A1F` or `Q1B` references.

Tests should check these behaviours:
- `LoadGray` on a grayscale file returns a non-null `J19<Luminance<byte>>`, and `ToGrayArray` returns a `Luminance<byte>[,]` with the image's dimensions.
- Each `SaveGray*` variant round-trips at its depth, so the type table and factory table still agree for every `Luminance<T>` element type.
- `TrySave` still returns false when the image cannot be converted.
- The `Read` release callback frees the native buffer exactly once.